Tidy the CharacterDatas code. Loading the character names and creating character and monster objects currently pass through temporary variables that serve no purpose. This is part of a broader cleanup of redundant casts, qualifiers and parentheses, so the code reads more directly. Behaviour must not change.

In CharacterDatas, the names step loads the "Text/names" TextAsset, copies csv.text into a local called result, and then splits that on '\n' into charNames. The two creation helpers do something similar. The character one builds a GameObject with Util.CreateGameObject under the name "Char" plus the index, and the monster one uses the enemy resource list and the name "Monster" plus the index. Each stores the object in a local obj and returns it on the next line, and the monster one has a blank line in between. None of these locals is used again, so I can split csv.text directly and return the CreateGameObject call directly.

This is a pure refactor. The early null returns for bad indices, the "no name" fallback when charNames runs short, and the arguments passed stay exactly as they are. A null csv still fails at the same point. The same sweep removes needless casts and class-name qualifiers in other files. For tests, I only need to confirm that names still map by index and that the created objects are named "Char"/"Monster" plus the index.